In the quest map-condition parser, the local holding the condition's values is named with a single letter, `v`. That is hard to follow next to comments that talk about values[0] and values[2]. It should be renamed so the code reads like its comments, with parsing behaviour left exactly as it is.

Right now the parser returns null unless the condition type is MAP. It copies `condition.values` into a local `v` and returns null if that is null or empty. If `v[0]` parses as an invariant-culture integer above zero, that id wins. Otherwise it tries `v[2]`, but only when there are at least three entries, and returns a map condition only for a positive id. The comments say "values[0]" and "values[2]", but the code says `v[0]` and `v[2]`, so a reader has to translate between them. Renaming the local to `values` lines the two up. I prefer that over rewriting the comments around the short name, because `values` is also the field it copies.

It is purely a rename. The checks, the order they run in and the parse options stay the same, and in the neighbouring condition parser I am likewise renaming the misnamed `separators` and `separator` to `tokens` and `token`. Existing tests should still pin down the same cases: a positive values[0] wins, a zero, negative or non-numeric values[0] falls through to values[2], a non-positive values[2] yields null, and values[2] is ignored when there are fewer than three entries.